In the multi-month view control, turning off the Before or After event groups does not silence the events users expect. The groups list ids that do not line up with the control's actual before/after events, and they include events that are not before/after notifications at all. Each group should cover exactly the control's real Before… and After… events, so that suspending a group behaves predictably.

Today the after group for MonthViewMultiEventIds lists AfterDisplayMonthPopup, AfterCalendarScroll, InitializeAppointment, AfterReminderCheck and AfterActivityChanged. The before group lists BeforeDisplayDayToolTip, BeforeActivityChanged, BeforeCalendarScroll, BeforeDisplayMonthPopup and BeforeMonthViewMultiPerformAction. InitializeAppointment is an initialization event, not an After notification, so disabling AfterEvents wrongly silences it. The scroll, activity-change and perform-action entries look like names carried over from other controls. They probably do not match the paired events this control raises, which are month scrolling, the context menu and perform action. I still need to confirm that against the enum and the control's event declarations.

I will rebuild both arrays around real pairs. After covers display month popup, month scroll, display context menu and perform action. Before covers the same four plus the day tooltip. Day tooltip is before-only, so the groups differ in size, and that is fine. I prefer correcting the lists over adding enum aliases that keep the old names alive, because aliases would leave the groups ambiguous. The calendar combo, single month view and day view managers need the same alignment, and the enum definitions must carry matching members, or this will not compile.

A test should disable each group in turn. It should then check that every listed id reports disabled, and that InitializeAppointment and any ids outside the groups stay enabled.